The shipment report queries in this dataset return bad data or fail outright. The first select command lists SHIPMEN, RECIP, PACK and SENDER in its FROM clause but only relates shipments to recipients. Every shipment row therefore gets multiplied by every sender and every package row. A later command joins the CI table using a doubled schema prefix, DBA.DBA.CI, which the database probably rejects. Reports built on these commands should show each shipment with its own sender and its own packages, and the CI join should run without error.

The first command in _commandCollection uses an old comma-style FROM list: DBA.SHIPMEN, DBA.RECIP, DBA.PACK, DBA.SENDER. Its WHERE clause has only one condition, SHIPMEN.RECIPIENT_ID = RECIP.RECIPIENT_ID. With nothing tying SENDER or PACK to SHIPMEN, the result is a cartesian product. Each shipment–recipient pair repeats once for every sender and every package in the database. On a real dataset that means wrong report contents and, very likely, a huge and slow result set. The fix is to add SHIPMEN.SENDER_ID = SENDER.SENDER_ID and SHIPMEN.SHIPMEN_ID = PACK.SHIPMEN_ID to the WHERE clause. These column names follow the join keys the later command already uses, BROKER_ID, IMPORTER_ID and SHIPMEN_ID. I should still confirm that SHIPMEN actually has a SENDER_ID column and SENDER has a matching key.

I considered rewriting this query with explicit INNER JOINs to match the later command's style. That would be a larger edit to a generated TableAdapter string, so I'll keep the comma list and extend the WHERE. Keeping PACK as an inner relationship changes behaviour at the edges. Shipments with no PACK row, or with no matching sender, drop out of this command's results. The later command uses LEFT OUTER JOIN for PACK, so I should check whether callers of command 0 expect shipments without packages. Multiple packages per shipment still yield one row per package, which is probably intended since the selected columns include package data.

The second fix is the ON clause that reads DBA.DBA.CI.SHIPMEN_ID. It should be DBA.CI.SHIPMEN_ID, matching how the other joined tables are qualified. The dataset designer's .xsd probably holds the same SQL and should be updated so regeneration doesn't bring the bugs back. A test should check two things. Command 0 should return one row per shipment–package pair carrying the shipment's real sender. The CI-joined command should execute without an SQL error against a schema where some shipments lack CI rows.